The "Next Wave" label appears as full red at full opacity instead of the intended shade, and it stays fully solid for a long stretch before fading. It should show the intended red and fade out smoothly and visibly right after each new wave is announced.

The label's colour is built in NextWave using byte-style values: red is set to 194 and alpha to 255. Unity Color channels run from 0 to 1, so these values clamp and the text shows as full red with full alpha. In Update the alpha drops by 1 every frame. Starting from 255, that takes about 254 frames before it goes below 1, so the label stays fully opaque for a long time and then vanishes almost at once. When a new wave starts, alpha is reset to 255 again, which brings the same problem back.

I am keeping the existing values but moving them into the 0–1 range. Red becomes 194/255f, the starting and reset alpha become 1, and each frame subtracts 1/255f, so the fade spreads over about 255 frames. I could switch to Color32 instead, but the GUIText colour assignment and the per-frame arithmetic already work in Color, so scaling the numbers is the smaller change. Alpha still goes on decreasing past 0 after the fade ends. That is probably harmless because it is reset to 1 on the next wave, but it is worth a look. A test should check the initial colour of about 0.76 red and alpha 1, check that the fade is linear, and check that alpha goes back to 1 on each wave increment.